The rod-selection logic sometimes picks the wrong rod. The middle rod's distance to the beam origin still includes its height, while the end rods are measured in plan. With three rods, a valid middle rod is also passed over whenever the last rod is invalid. Selection should compare all rods consistently in plan and fall back to the middle rod when the last one is unusable.

In the distance block, `len` and `len2` are measured from the XY-projected end points to `beamOriginProj`. `lenMid` is different: it measures from the unprojected `pointData_mid`, so any Z offset inflates the middle rod's distance. A comment there even notes that the Z is part of that distance. As a result, a middle rod that is closer in plan can lose to an end rod just because it sits higher or lower. I'll measure `lenMid` from `pointDataProjMid`, which is already computed and used for the XYZ.Zero "no middle rod" check, and update the comment to match. The known quirk that a middle rod exactly at the origin is ignored stays as it is.

Further down, for three rods, index 1 is chosen only when `distancePoint2Proj < distance3PointProj`. If the last rod has no shift (`!HasRodShift(pointsData.Count - 1, shift3)`), the code still returns the last index even though the middle rod is valid. I'll add that case as an alternative condition. The similar selection in the other file gets the same `!isLastRodValid` fallback, so both paths behave the same way. Tests should cover a middle rod that is nearer in plan but offset in Z, and three rods where only the middle one has a shift.